Opening the user list with a positive serviceId that matches no service crashes with a null reference, because the code assumes the service exists. Such a request should fall back to the normal user filters, the same as when no serviceId is given, instead of failing.

Right now the filter setup checks only whether serviceId is greater than zero. It then looks the service up with SingleOrDefault and calls service.GetWorkflowRoles and service.GetListWorkflow(dc) without checking for null. A stale or mistyped id therefore throws when the ServiceRoleFilterCondition is built. The fix is to resolve the service before the branch: look it up only when serviceId > 0, otherwise use null, and branch on whether a service was actually found. An unknown id then goes down the existing else path, just like a missing id. I prefer this to an extra null check inside the branch because it keeps a single decision point and reuses the else logic as it is.

One edge case stays open: SingleOrDefault still throws if two services share an id, but ids are probably unique. The ServiceRoleFilterCondition call itself keeps receiving serviceId. A test should request the list with a nonexistent positive id and confirm it returns the generic filter set without an exception. A second test should confirm that a valid id still adds the service-role condition.